The lab-object scripts set their position, rotation and velocity limit modes with bare numbers (0, 1 and 2), and the scissors script also compares against them. A reader cannot tell what "limitEXType = 1" means without looking up how the limit system reads it. The cutter's one-time grab switch and its trigger guard both depend on these numbers. The wanted outcome is for every limit-type setting and check to say in readable terms which mode it means: no limit, fixed, or interval. Runtime behaviour must not change.

In the cutter script, Start sets all three position limit types to 2 and all three rotation limit types to 0. It then gives a min/max position box and a minimum Euler angle of (70, 90, 0). Update holds a one-time switch: the first time limitEXType is 0, the object is on the "LabObj" layer and Lab3D.mouseState is 1, it sets limitEXType to 1. It also lifts the floor of the position box by 0.05 and turns the cutter to (70, 180, 90). OnTriggerEnter returns early unless limitEXType is 1. That makes limitEXType do two jobs: it is a limit mode and a "has been picked up" flag. With bare numbers you cannot see either.

I'll give the three values names and use them everywhere the cutter reads or writes a limit type. From how they are used, 0 probably means unconstrained, 1 held to the limitMin value, and 2 clamped between min and max. I'm calling them ConstLimit.LIMIT_NONE, LIMIT_FIXED and LIMIT_INTERVAL. They will be integer constants rather than an enum. The limit fields are probably plain ints read by shared code. An enum would mean changing the field type, every reader of it and possibly serialized data. That is far more than a readability pass should touch. With constants the assignments and comparisons stay as they are, and behaviour stays the same as long as the values are exactly 0, 1 and 2.

The cutter's Update switch and its OnTriggerEnter guard must agree: both have to use LIMIT_FIXED, or the trigger would never fire after the grab. The same pattern appears in other scripts. The curved tube switches on the "Liquid" layer. The chalk-like object switches on the label layer and starts with Y and Z fixed. One tongs script switches limitEYType instead of X. It and the YanQiao object also set velocity types. All of these move to the same names in one pass, so no file keeps a mix of numbers and constants. The code that consumes these fields still needs a look to confirm the mapping I'm assuming.

A test should pin the constant values to 0, 1 and 2. It should also check that the cutter starts with limitEXType at LIMIT_NONE. After one qualifying frame it should be LIMIT_FIXED, with the raised floor and new orientation, and the trigger should be ignored before that frame and acted on after.